Nothing in the GUI test suite checks that the menu editor's Save actually writes an edited menu to disk. A regression there would silently lose users' custom popup menus. I want a test that opens the menu editor, changes the Status menu text, saves, and confirms the menu file holds the new entry. The test must also leave the user's existing menu file as it found it.

The surrounding tests drive the main form on the UI thread via ProgramHost.Ui and reach private members through GuiTests.Field. The menu editor opens through Main.OpenMenus and is stored in the main form's editMenus field as an EditForm. Its tree view, treeView1, holds nodes such as "Status". Each node's Tag is a MetaCustomRichTextBox wrapping a customRichTextBox. Saving goes through the non-public handler SaveMenuItemClick, so I invoke it by reflection rather than simulating a click. I set Options.SaveScriptsWarning to false first so that no confirmation prompt blocks the UI thread. I don't change production code; this only pins existing behaviour.

The target file is Scripting.StatusMenuFile. I read its contents beforehand, or note that it's missing. In a finally block I close the form and then either restore the file or delete it if it didn't exist before, so the test doesn't corrupt a real configuration or leak state into later tests. The assertion checks that the file contains "n0=Say hi:/say hi". That pins down that the first line of the Status page is serialized with the n0= prefix. It also shows that the edited text, not a stale copy, reaches disk. I use a contains check instead of exact equality, probably because the file may carry headers I don't want to couple to.